The generated view for the Alb_compra_lineas_lotes set builds its rows with the type constructor AgrocoopModel.Alb_compra_lineas_lotes. The conceptual model's namespace is now SolrelorModel. That leaves the view naming a type that no longer exists, so the mapping for purchase-delivery-note line lots cannot be used. The view needs to construct SolrelorModel.Alb_compra_lineas_lotes instead.

The view text is assembled in fragments with builder.Append. The type name is split across two calls: the first ends with "[Agrocoo" and the next begins with "pModel.Alb_compra_lineas_lotes]". Together they give AgrocoopModel.Alb_compra_lineas_lotes. The comment above says this name must match the conceptual entity type exactly and is taken as-is, not checked against the other views. So a stale namespace here would only fail when the view is actually used. I keep the same split point and rewrite both fragments, to "[Solrelo" and "rModel.Alb_compra_lineas_lotes]", so they join to SolrelorModel.Alb_compra_lineas_lotes.

The positional argument list after the constructor stays untouched, because the properties and their order don't change. Other views in this class, and any view hash or check, probably carry the old namespace too and still need a look, along with the model's namespace declaration. A test should load this view and read Alb_compra_lineas_lotes rows. It should confirm the rows materialize as SolrelorModel.Alb_compra_lineas_lotes with fields such as Id, fk_Id_linea and Lote landing in the right properties.